The color palette form has several problems in how it reacts to clicks on the second row of recent colors. Clicking just below a swatch in that row still picks it. The slot-10 hit area starts earlier than its 30-pixel column, unlike the other slots. Picking the slot-11 color corrupts the recent list: one entry is duplicated and another is lost. Separately, the palette and the main settings code leave registry keys and a drawing object open, especially when loading fails partway. Clicks should select exactly the swatch under the cursor, the list should rotate cleanly, and these resources should always be released.

The click handler on the palette tests the cursor against fixed rectangles for each custom slot. In the second row (custom7 to custom12), every test accepts Y from above 90 up to below 130. The column bounds follow a regular 30-wide pattern with 10-pixel gaps: 10–40, 50–80, 90–120, 170–200 and 210–240. Slot 10 is the exception. It accepts X from above 120, which runs its hit area into the gap after slot 9 instead of starting at 130. I will tighten the second row's vertical limit to below 120, so each target is 30 by 30 like its column width. I will also move slot 10's left edge to 130 to match the pattern. After that, the gaps between swatches select nothing.

The slot-11 branch applies the chosen color and rotates the recent list so the picked color moves to the front. It assigns custom11 from custom10 and then jumps straight to custom9 from custom8, skipping the step that moves custom9 into custom10. As a result, custom10 keeps its old value and now also appears in custom11, and the previous custom9 is overwritten and lost. The fix is to add the missing custom10 = custom9 step in sequence. Custom12 is a fixed color that never shifts, so its branch stays as it is.

For the registry, loadCustomColorsFromRegistry opens Software and then RemoteRebootX under CurrentUser. It never closes the Software key. It closes rk3 only at the end of the try block, so a parse or conversion failure, which the catch reports with a message box, skips the close and leaves the handle open. I will declare rk3 before the try as null and close it in a finally guarded by a null check. That covers the case where CreateSubKey itself throws. I will close rk2 as soon as rk3 is open, since nothing else reads from it. I won't close CurrentUser because it is a predefined root key. In the save method I will also close rk2 right after opening rk3. I still need to check how rk3 is released on that path. Using `using` blocks would also work, but the try/catch/finally layout already in place makes a finally the smaller, more readable edit.

The same pattern appears in the main form's saveSettingsToRegistry and retrieveSettingsFromRegistry. Both open `Software` into sk1 and never close it, and both close `key` only on the success path. I will hoist `key` out of the try as null, close sk1 right after use, and move the close into a finally. retrieveSettingsFromRegistry already has an outer finally that calls setAutoSizeColumnMode. I will put the key close there, before that call, so the column sizing still runs whatever happens.

The paint handler disposes each SolidBrush it creates but never disposes `p`, probably a Pen, which is created every repaint. Disposing it at the end of the handler stops each repaint from leaking a GDI object.

For tests, a click at Y 125 within any second-row column should select nothing. A click at X 125 in that row should not select slot 10, and a click at X 135 should. After picking slot 11, custom1 should hold the picked color, each of the old custom1 to custom10 should move down one place, and there should be no duplicate. Loading a malformed stored color string should still show the message and leave the key closed, so an immediate save succeeds.